On the maintenance page of the settings form, the terminal search button does nothing when pressed, so users cannot look for the handy terminal and communication unit. When the user confirms the search, it should run. Afterwards the form's controls should be usable again and the busy state cleared. The user should be told either that the terminal was found or why the search failed.

Right now btnPortSearch_Click has no Handles clause, and btnPortSearch is probably not declared WithEvents, so a click never reaches the handler. The handler itself already asks for confirmation. It sets the wait cursor, calls ControlEnabled(False), calls HtComm.SearchHT(CommLib.Search_type.Kanzen), shows the status text and raises CommonValue.IsHandySendingAndReceiving. But HtComm_OnSearched is empty and probably isn't subscribed, so even a working search would leave the form locked. I'll declare lblPortSearch and btnPortSearch WithEvents and add Handles btnPortSearch.Click. In the constructor I'll attach OnSearched and OnConnected through a DirectCast to KeyenceHandy. I'm calling RecvKEYENCE before SearchHT, which presumably prepares the receiving side. Whether it has other effects still needs a look.

In OnSearched I re-enable the controls, reset the cursor and clear the status strip. On BTCOMM_RESULT.OK I show "ハンディ端末が見つかりました。". Otherwise I show ErrResult(e) for the error text. I'm relying on ControlEnabled(True) to lower IsHandySendingAndReceiving, since the existing toggling code writes it as Not flg. The test should cover both outcomes. It can point COMMLIB_TERMINAL at a folder that exists or is missing. It should check the message text, with the missing case expecting the -315 text from ErrResult. It should also check that btnOK is enabled again and the busy flag is cleared.